When hovering vertices in the mesh editor, several vertices can land on the same screen pixel, for example when looking straight through the mesh. Today the hover picks one of them on an exact tie. Instead, the last such vertex in the mesh should be the one hovered, so that picking stays predictable even when the projected distances differ only by tiny float noise.

The hover loop walks every vertex in order. It keeps one whose projected point in sp.P lies within best of the mouse, starting at 12 pixels, and that is visible (XRay, or NotBehind against FrontDepth). The test is d <= best, so an exact tie already goes to the later vertex. But vertices that stack on one pixel rarely project to bit-identical positions. Their distances differ by rounding noise, and whichever is fractionally closer wins. That is effectively arbitrary, depends on float error, and can flicker as the view moves.

I am replacing the comparison with d < best + 0.01f. Any later vertex within a hundredth of a pixel of the current best then takes over, so "same pixel" means last index wins. The tolerance is well below visible precision. Real nearest-point picking is unchanged apart from near-ties, and the 12 px outer limit grows only by that 0.01. I am updating the comment to state the rule. A test should place coincident or almost coincident vertices on one pixel and check that twHover is the highest index. It should also check that a clearly closer earlier vertex still wins over a farther later one.